The file in the PC.Common namespace does not compile because it still contains unresolved merge conflict markers in two enums. One is the operation-type enum with Add/Modify/Delete/Open/Close; the other is the notification enum. Both sides of each conflict need to be kept so code from HEAD and from main still builds.

Right now two enums carry leftover conflict blocks, with the HEAD and main markers still in the source. That stops the build outright. In the operation enum, HEAD adds eAddRule, eModifyRule, eRuleRemove, eSwitchStart and eSwitchClose, while main adds OP, OP_UPDATE, OP_DELETE, SERVICE_START and SERVICE_CLOSE. All of these alias existing members (Add, Modify, Delete, Open, Close). In the notification enum, HEAD adds NotifyFuncOpenTipPower and main adds SSHPortChanged, both right after NoneRemind.

Picking one side would probably break callers written against the other branch, so I keep both. In the operation enum, order doesn't affect values, because every entry is an alias. The notification enum is different. Its members before the alias line look implicitly numbered, so order does change values. I put SSHPortChanged first and then NotifyFuncOpenTipPower, which keeps main's value for SSHPortChanged and shifts HEAD's member by one. If those values are persisted or sent across a process boundary, that needs a check. A build plus a check that both alias sets resolve to the same underlying values is the main test.